The hover property tooltip does not toggle cleanly. Pressing its button a second time should switch it off and end its interaction, and pressing it a third time should bring it back, showing tooltips again until Esc ends it, after which the button should no longer look pressed. Also, the thickness tooltip shows only the measured thickness. It should also name the part it measured, such as its part number, so the reading can be tied to a part.

Switching hover off goes through a teardown that removes the mouse click, mouse move and terminate handlers with ComAwareEventInfo reflection, and only then calls m_interactionEvents.Stop(). All of this sits in one try with an empty catch. If any of the reflective removals throws, Stop() is skipped and the error is swallowed. The command then looks off while its interaction probably stays active, so the next press may not start a fresh one. I want plain -= unsubscription on m_mouseEvents and m_interactionEvents instead. That matches how the handlers are likely attached, and it lets teardown reach Stop(). Keeping the reflective path and moving Stop() out of the try would hide the same fault. The thickness tooltip also needs to show the part's identifying property next to the "Thickness: … mm" line. That change lives in the thickness command, which still needs a look.

The tests should pin down the whole cycle in a single run. After two executes, ActiveInteraction is null. After a third execute and a mouse move over a part carrying Part Number "BLK-100" inside an assembly, a visible ThemedTooltipForm contains "BLK-100". After StopActiveCommand, the button is not Pressed. The existing thickness test should become an active part with the same property, and it should assert both the 12 mm reading and "BLK-100". The test name should say both.